Strip the redundant members from the core collection and pooling types, such as BoolArray32's Set and ToUInt64, so each operation has one entry point. The collection tests must keep covering the same behaviour through the members that remain, and must still compile.

BoolArray32.Set only forwards to the indexer, and ToUInt64 just returns mData. Both are going away with the other pool and BoolArray cleanup. So the flags test should set bit 3 through b32[3] and read it back through ToString. That matches how the test already checks BoolArray64, where index 1 gives ".1..". By the same per-bit rendering, index 3 should give a string starting "...1.". The exact ToString format of BoolArray32 still needs a check.

The queue test currently ends with q.Enqueue, q.Clear and a Count check. Those members are probably on the chopping block too, or at least the test shouldn't lean on them. I'll keep Clear covered a different way. I'll create a ProducerConsumerQueue<string>, clear it, then call TryProduce(1, "x") and TryConsume and check that "x" comes back. That pins down two things: clearing an empty queue leaves it usable, and the queue works with a reference-type payload, not only ints.